The formatting element code no longer builds against the current font, encoding, options and leader APIs. The members it uses for ascent, descent and line gap are gone or renamed. So are the glyph lookup and creation calls used when a leader character is swapped in, the rule-style leader kind, and the options property that supplies the attribute name table. Sibling formatting files that read the same options need the same update. The layout code should compile again and lay out text, leaders and element bounds as before: same line heights, baselines, leader glyphs and display alignment.

FormatElement reads font metrics in three places. When it sets up an alignment from the parent content, it scales descent and ascent by the run length over UnitsPerEm. The comment gives the example of descent -200 in a 1000-unit em at size 12, which yields 2.4. When it sizes a text segment, it computes MaxAscent from ascent plus line gap, and MaxDescent from negated descent, both times the size over UnitsPerEm. The second of these also writes the values into Offsets at the before and after edges. All of these use font.Ascent, font.Descent and font.LineGap, and those no longer resolve. The font type now exposes Ascent2 and Descent2, so I switch to those and keep every expression otherwise the same: same sign flips, same divisor, same multiplication by size or parent length.

The line-gap term is the part I'm least sure of. The member that appears to take its place in the ascent sum is called CollectionIndex. That name is unclear for a metric added to ascent. Before I rely on it, I need to confirm in the font type that it really carries the line gap in font units. If it carries something else, every text line height shifts. I apply the substitution in both the text-segment branch and the Offsets branch so the two stay consistent. Fixing one and not the other would make the text line height disagree with its own edge offsets.

Leaders have the same kind of problem. The switch on leader kind has a case that sets the leader character to '\0', makes the decoration Nested and gives it a single border edge style. It is the rule-drawn leader, and it used LeaderKind.Line. The enum member for it now appears to be Heavy, so the case label moves to that. It still needs checking that Heavy means the same rule leader and not a weight variant. In two places the code replaces the glyph at the leader index. It maps the character through the font's encoding and then builds a glyph. Encoding.GetGlyph becomes GetCodeByUnicode and Font.CreateGlyph becomes GetGlyphCell, with the character still passed in as an int code point. Both call sites should change together so the tab-driven path and the trailing path produce identical glyphs.

The attribute name table comes from Options.Options.Attributes in GetDisplayAlign, ComputeBounds, the offset-and-area routine that switches on the markup node's local name, and the shift computation that starts from Style.IsTerminal. That property is now DocumentReader. The local type name AttributeNameTable is kept by aliasing it to Dalronia.Xml.Styles.PropertyRegistry, so the variable declarations and member accesses such as names.Display stay untouched. I also alias LayoutResult to Dalronia.Formatting.Layout.ArrangeResult for code in this file that still refers to the old name.

Sibling formatting files need matching edits, or the namespace won't build as a whole. One reads Options.NameTable for display and writing-mode checks and moves to DocumentReader with the same alias. Package opening passed Options.Fonts in one file and Options.BaseUri in another as the fourth argument of OpcPackage.Open. Both now pass Options.NodeCache. Colour parsing through Options.Colors.Parse becomes Options.Locales.Find. That name also looks surprising for a colour lookup, so I want to confirm what it returns before trusting it.

For tests, I want fixed-font cases that pin the scaled ascent and descent, including the 2.4 example from the comment, and MaxAscent with a nonzero line gap so a wrong CollectionIndex shows up. I also want a dotted leader and a rule leader that check the substituted glyph and the Nested/Single decoration. Finally, bounds and display alignment for a frame and a placeholder should stay unchanged.